The migration service has a misspelled comment ("languagebrances") and a loop variable named `languageBranche`, which make the language-branch processing loop harder to read. Similar unclear names exist in the property updaters. Fix the spelling and naming so the code reads clearly, without changing any behaviour.

In the service, the loop over `allLanguageBranches` calls `ProcessContent` for each branch, with the mappings and vaults, and sleeps when `VerboseMode` is on. The comment above the logging says "languagebrances" and the loop variable is `languageBranche`. Both are typos. I fix the comment and rename the variable to `languageBranch`. The logging, the sleep and the call stay the same. The variable is local to the loop, so no other code depends on its name.

I am doing the same cleanup in the property updaters. `contentType` becomes `contentTypeWithProperties`, because it holds the result of `GetBlockAsProperties` and is used for its `Properties`. `purpose` becomes `migratedItem`, because it is the matched entry from `MigratedItems`. All of these are pure renames, so no new tests are needed. The existing tests should still pass, and the build should show that no reference was missed.